Several tests capture what the game prints by swapping Console.Out for a StringWriter, running some actions, and putting the console back by hand. The same six lines are copied across many test files, and the console is never restored if an action throws, so one failing test can swallow the output of every later test. Capturing printed output should be a single short call that always restores the console.

Today each test that checks the log, such as the rewarded-ad test in AdEventTests and the menu screen-log test in ScreenLogTests, saves Console.Out, installs a fresh StringWriter, runs its taps and EngineLoop.Run calls, and then calls Console.SetOut(console) as a plain statement. If Press, EnterRound or Tap throws, that restore line never runs. Console.Out stays pointed at a dead writer, and later tests print into it. HostTests already wraps its capture in try/finally, but it does this by hand as well. I'll add a protected static helper on GameTest, the common base. It takes an Action, does the swap inside try/finally, and returns the captured text as a string. Every caller then turns into one lambda plus its asserts on the returned string. A disposable capture object could also work, but a function that returns a string reads better inside Assert.Contains. It also leaves no writer lying around for callers to call ToString on.

In this file, both tests now work on a plain string, so output.ToString() becomes output. The assertions stay the same. The rewarded ad must log exactly one "_ad_success" line and include the "wep_slot_unlock_mm / weapon_select_fight_int_ad / round#1" event. The screen sequence filtered by the "[Analytics]" prefix must stay the same. The helper needs to be visible through MenuMissionsTest, which probably derives from GameTest. That is worth checking. The same replacement applies in GemStoreTests, OfflineOfferTests and HostTests. HostTests still has to restore Console.In itself.